The resource asset loader's `Load` methods use a bare `Object`, which is probably ambiguous between `System.Object` and `UnityEngine.Object` now that related code is changing. This can break the build. The loader should compile unambiguously and behave exactly as before.

Today the non-generic `Load(string)` does three things. It checks `addressMap` for the identifier, resolves the path with `GetPath`, and calls `Resources.Load(path)`. The comment says both failure cases throw rather than return null. The return type, the local that holds the loaded asset, and the constraint on `Load<T>` are all written as plain `Object`. That only works while `UnityEngine.Object` is the sole `Object` in scope. Once `System`, or another namespace that exposes an `Object`, is in play, the compiler can no longer pick one.

I could add a file-level alias mapping `Object` to `UnityEngine.Object`. Instead I'll spell out `UnityEngine.Object` in the return type, the local and the generic constraint. That keeps each public signature explicit and doesn't depend on what the file imports. The resolved type stays the same, so subclasses overriding these virtual methods should still match. They probably need a look for the same ambiguity, though.

A test should show that loading a known identifier still returns the asset, that both failure paths still throw, and that `Load<T>` still accepts Unity asset types such as textures.